Copying a parameter profile grid row from one specification info item to another does not carry values into the right columns. Cells are paired by column key, and plain layout columns are looked up by comparing the layout's info field to that key. This does not line up once the row belongs to a different info item. The specification grid code also no longer builds against the current interfaces and layout-field members. Copied rows should land their values in the matching columns, with attribute and dynamic-attribute cells still found correctly, and the specification code should compile again.

Today CreatePpsgRow builds a stub from the source row and re-keys it to the target info item. The code that fills the new row's cells pairs each target cell with the first source cell whose COL_KY matches. It then copies VALUE across, plus the other value fields the comments describe. When it decides which source cells get a new cell, it resolves a layout field in one of three ways. Attribute cells match on IsAttribute and INFO_FIELD against the attribute id. Dynamic attribute cells match on IsDynamicAttribute and ORDNO. Every other cell matches on INFO_FIELD equal to the cell's COL_KY. Source cells with no matching layout field are skipped.

The trouble is that the key is the wrong thing to match on. COL_KY probably carries something tied to the source info item or layout, so it is not a stable name for "this column" across info items. The column type, COL_TP, is what identifies a column's role in both the source and target grids. So I pair source and target cells by COL_TP, and I look up plain layout fields by COL_TP against the cell's COL_TP. For attribute and dynamic-attribute cells I keep the same idea but use the layout field's own accessors. IsAttributeField with GetAttributeIdFromLayout gives the attribute id, and IsDynamicAttributeField with GetDynamicAttributeOrderNumber gives the order number. Comparing raw INFO_FIELD or ORDNO assumed those columns hold the id or order number, and the accessors state that meaning directly. Patching the old comparisons would keep that hidden assumption, so I switch to the accessors.

The surrounding work also reshapes the interfaces. Other members such as DetermineInfoFieldEntity and CreateAdditionalInfoCards lose their Implements clauses, and SpecificationPPSG now gets its grid reads and deletes, including an Overrides of DeletePpsgRows, in another partial. So CreatePpsgRow should stop claiming to implement ISpecificationPPSG.CreatePpsgRow and stay a plain public function. Any callers that reached it through the interface still need a look. The comments near the pairing loop and the layout lookup still say COL_KY, so they need updating too.

There are edge cases. In the value-copy loop every target cell is matched by COL_TP without separating attribute cells from plain ones. If several attribute or dynamic-attribute cells share one column type, they would all pair with the first source cell of that type. That probably needs checking against how COL_TP is assigned. In the layout lookup the attribute and dynamic branches run before the COL_TP branch, so those cells keep their own matching. A dynamic attribute cell is still cloned only when its id is in the list GetPossibleAttributesForThisParam returns. A null layout field still means no new cell.

A test should copy a row between two info items whose cells have different COL_KY but the same COL_TP, and check that each value lands in the matching column. It should also check that an attribute cell finds its layout column through the attribute id, and that a dynamic attribute cell finds its column through its order number. A dynamic attribute that is not allowed for the parameter must produce no cell, and a source cell whose column type has no layout field must be skipped.